The script headers across the project's partial classes pile up `using` directives for namespaces the code no longer touches, such as WinForms, Ookii dialogs, zxing, Ionic.Zip and assorted Lantavia/Dilitech libraries. This clutters the files and ties scripts to unused assemblies. The goal is for each file to import only what it actually uses.

This file imports the whole LantaviaUnityX family (root, command, common, down, file, system), plus GaiaDrawingEnginee.Drawing, ClosedAreaAlias, RabbetAlias, DestMath, System.Runtime.Remoting.Messaging and System.Xml.Linq. As far as I can tell, nothing in the body resolves a type through those namespaces. They read like leftovers from copy-pasted headers, and the same pattern repeats in the other CHouse3D, ShareMethods and DrawRoomScript partials. I'll strip them here and keep the ones that are plausibly needed: GaiaDrawingEnginee, its Attachment sub-namespace, System.Timers, InteropServices, Rendering, and the `Color = UnityEngine.Color` alias.

I'm deliberately keeping that alias, since removing it could bring back a Color ambiguity in this file, because a using alias applies only to the file that declares it. The risk is a type or extension method that only resolves through a namespace I drop, so each removal needs a compile check, with this file alongside its partial siblings. There is no behavioural test. The check is simply that the project still builds cleanly with no new ambiguity or missing-type errors.